The level-flow test that walks through the pause menu checks the screen only a few frames after tapping Restart. Restart now takes longer to settle, so that check can catch the game mid-restart. The test should check the settled state once the restart is done.

The test scripts a long session: pause, reload, resume, then open help, page right and left, close help, and finally tap RestartButton. It waits 5 frames before the last screen capture. That was enough when restart took effect almost at once. With the accompanying changes, restart probably runs over more frames, likely some kind of transition. Five frames then capture an in-between screen, and the assertions on that last entry of the Screens list become fragile or simply wrong.

I will raise that one wait to 40 frames. That lines up with the longer waits the script already uses after help paging (15) and after pause and resume (20). I am not changing the assertions or the earlier steps, and the other waits of 5 still suit the actions that react at once. The thing to pin down is that the final screen shows the level fully restarted, not a partial state. If the restart sequence changes length again, this number needs another look.